When importing spreadsheets through the OpenXML reader, cell values land in the wrong columns whenever a row skips empty cells, and some cells pick up text beyond their value. Each cell's value should appear in the column it actually belongs to, and only its value should be read.

Right now ReadCell takes cell.InnerText, which concatenates every text descendant of the cell. That means a formula cell yields its formula text plus its cached value. Column placement is also just a running currentCol counter that is incremented after each cell. OpenXML sparse rows omit empty cells, so after a gap every later value shifts left. The cell already carries its own position in CellReference (like "C5"), so I'll trust that whenever it's present and fall back to the counter only when it's missing.

For the text, I'll read CellValue first, then InlineString for inline-string cells, and default to an empty string. The existing DataType handling should keep working on that value. I'll add a small helper that converts the leading letters of the reference into a zero-based index, stopping at the first non-letter. Multi-letter columns like "AA" need to produce 26. The increment at the end stays, so cells without a reference still advance. Tests should cover a row with gaps, multi-letter columns, and a formula cell yielding only its value.